The camera anchor capsule colliders get their radius, height and axis direction from numbers typed straight into the setup code, while their center already comes from the shared settings. All collider dimensions should be set from one shared place, so tuning them stays consistent and needs no code edits.

Right now the setup marks each capsule collider as a trigger and takes its center from Vectors.CameraAnchorsCapsuleCollidersCenter. The radius of 66, the height of 750 and direction 2 are literals, though. That split means someone adjusting anchor sizes has to look in two places, and the literals can quietly drift from whatever else depends on those sizes. The fix is to read all three from SizesAndOffsets, next to how the center is already handled, rather than adding local constants or serialized fields in this class. I still need to confirm that SizesAndOffsets has CameraAnchorsCapsuleCollidersRadius, Height and Direction with the same values and the right types, since direction must stay an int.

Behavior should not change, so I keep the isTrigger setting and the comment explaining that direction 2 runs the capsule along Z. That comment still quotes 750, which could go stale if the shared value changes later. A test should check that a configured anchor's collider is a trigger and that its radius, height, direction and center match the shared values, with direction still giving the Z axis.